The shop window and write-permission tests overlap and depend on hidden state. The shop theory never sets CalveRo.isNeedRestore, so its Restore expectations rely on a static value that a separate "restore hidden when not needed" test also changes. The "permission already granted" case is a separate test, although the not-granted flow already ends in the granted state. I want the Restore rule (shown only when restore is needed and an item is unowned) covered by one theory that sets every input itself. The granted-permission behaviour should be checked at the end of the permission flow, by observable results rather than a log string.

The shop theory sets CalveRo.isNeedADMove, DJPay.Instance.ChannelID and gameManager.hasShopItem, but not CalveRo.isNeedRestore. A separate fact sets that static flag to false and checks that "Restore" is absent. Because the flag is static, the theory's Restore expectations probably depend on its default value and on whether that fact ran first. That is fragile. The theory's name also describes only half of the rule.

I'll add a needRestore parameter and assign it right after isNeedADMove, then rename the theory to say Restore appears when restore is needed and an item is unowned. The rows become: adMove on channel "1" with restore needed and not everything owned, which shows Restore; channel "8" with restore needed but all items owned, which hides it; and the plain background with restore not needed and an item unowned, which now expects no Restore. That last row takes over from the standalone fact, so I can delete the fact. I'm keeping it as one theory rather than adding a fourth row. The three rows already cover needed-and-unowned, needed-but-owned and not-needed-but-unowned, so the separate fact adds nothing.

For write permission, WritePermission_GrantedOpensTheShareWindow adds the permission directly and checks that no MessageBox appears and that a share window opens. The combined test already reaches that granted state after "send PermissionDialog Allow", but it ends by matching "CheckPermission...true" in the run output. That ties the test to a log string. I'll drop the standalone test and end the combined one on behaviour instead: a further camera click produces no "MessageBox". Since the first SnsWindow(Clone) from the Allow step is still there, I'll count objects named "SnsWindow(Clone)" in Engine.Objects and expect exactly 2, not just a non-null find.

The count assumes nothing closes the first window between the two clicks. That holds if the run sequence leaves it open, which the existing NotNull check after Allow suggests. The assertions should pin down three things: the Restore visibility for each row with isNeedRestore set explicitly, no prompt on the second click once permission is granted, and a second share window actually opening.